When a penguin is switched to Searching while it has no search target, it should fall straight back to Walking and stay there. At the moment it does not end up in Walking. The game tests should pin this down. They should also cover two more things: the previous-level button showing once its disabler is off, and the game staying paused (time scale 0) when pause is pressed twice in a row.

In PenguHandler's state setter, the Searching case does four things: it stops the walk coroutine, sets the walk animation speed, cross-fades to the walking clip, and, if searchTarget is null, assigns state = stateTag.Walking. That nested assignment runs the whole setter again for Walking. Control then comes back to the outer call, breaks out of the switch and runs whatever follows it. That trailing code probably records or acts on Searching again, so the fallback gets lost. Returning right after the nested set is the smallest fix, because the inner call has already finished the transition. Guarding the later code is the other option, but it would spread the special case around. While I'm in these cases, both walking cross-fades should use groundWalkAnim rather than a fixed animTag.Walking, so the ground walk clip is used however it is chosen.

In GameTests I'll take a pengu that is already Walking after the release-all press, clear its searchTarget, set it to Searching, and assert it reads back Walking. In the level-complete flow I'll clear ButtonDisabler.disabled and check that the screen lists OnPreviousLevelPressed. In the pause test I'll press pause twice and assert Time.timeScale is 0 after each press.